When the data rate test tool is closed with its own close box, the camera settings dialog and the main window should be enabled again. Reopening the tool from the settings button should also work. On Mono, closing it this way currently leaves the windows unusable.

At present, DataRateTestToolFormClosing re-enables panelMain. It then sets e.Cancel and hides dataRateTestTool itself, so the same instance can be shown again. The tool is shown as a dialog, though. Mono enables the owner windows again only once the dialog has actually closed. Because the close is cancelled, the owners probably stay disabled, and the settings dialog and main window get stuck. The fix is to stop cancelling and drop the manual Hide. A dialog that closes is only hidden, so the instance survives for reuse anyway. The panelMain re-enable stays, and the summary comment needs rewording to explain why the close is no longer cancelled.

The test opens the settings from the "ccd" run. It clicks btnDataRateTest twice. Each time it closes the tool through Close, which sends the same message as the close box. After each round it asserts that the tool opened exactly once more and that both settings and window are Enabled. The second round covers reopening the same hidden instance.